When a report target has no renderer settings of its own and the installed renderer gives back no default settings for the report type, rendering should still go ahead with an empty set of settings. No error should come from the missing settings. This matters for renderers that need no configuration, and for running the renderers in tests.

Right now the settings dictionary comes from target.RendererSettings, and when that is null it falls back to renderer.GetDefaultSettings(reportOutput.ReportTypeId). Some renderers probably return null there when they have no defaults for a report type. If both are null, renderer.Initialize gets a null dictionary. Any renderer that reads keys from it will probably throw rather than returning false. Then the failure does not show up as a tidy entry in errorList.

The smallest fix is one more fallback in the same null-coalescing chain that ends in a new empty Dictionary<string, string>. I prefer this to null checks inside every renderer's Initialize, because those implementations live elsewhere and there are many of them. Settings that the target provides, and defaults that the renderer returns, are still used exactly as before. A test should run a renderer whose GetDefaultSettings returns null for the report type, with no target settings, and check that rendering succeeds with no errors. Renderer test work on the Excel and PowerPoint outputs goes with this.